Folder operations against the Teaming service hide failures. When the template lookup or the folder creation from a template fails on the service side, the error is swallowed and the caller gets back null, the same result as "no such template". Adding a file entry whose local file can't be read leaves an empty entry in the folder. Any error while checking for an existing file name is taken as "not found", so a name that is already in use can be reused. Callers need real errors passed on so they can react to them.

Right now the template-based folder creation wraps the template fetch and the add call in try/catch blocks with empty handlers. Every exception disappears, and the method falls through to return null. A caller can't tell a missing library template apart from a service fault. The fix is to rethrow in both handlers and to narrow the comment above the final return null so it only describes the no-template case. I'm using throw ex, as the code already names the variables, though a bare throw would keep the stack trace better. A parallel file gets the same treatment with a bare throw.

In the entry-adding path, the file is read with File.ReadAllBytes only after folder_addEntry has returned a nonzero id. A bad path then throws after the entry already exists, which leaves an empty entry behind. Reading the bytes before the entry is created means a failed read stops the whole operation first. Later code still uses fileBits inside the rslt != 0 branch, so only the declaration moves.

For the file-name uniqueness check, the empty catch of Exception around folder_getEntryByFileName treats anything as "not found". I'll narrow both lookup catches to SoapException. A service fault still means "no such name", which is probably how the service reports a miss, but network or local errors now propagate and no longer let a duplicate name through. That needs a using directive for System.Web.Services.Protocols. Tests should check three things: template and add faults reach the caller, an unreadable path creates no entry, and a non-SOAP lookup error is not treated as free.